The ieracun command misbehaves in a few ways. When the invoice values already contain a Status entry, building the metadata fails instead of applying the intended status. Uploading several scans in one batch does not report each created attachment with its id; the begin and end markers in the batch result get in the way. A response that signals failure only through a status of "error" inside its result is treated as success. All three should behave correctly.

When the metadata for the invoice entity is built, values.Add("Status", …) runs after autoInvoiceStatus is chosen. The comment says customInvoice overrides the status with "Ni eračun", but Add throws on a duplicate key. So whenever values already holds a Status entry, probably from the KV file or earlier logic, the call fails instead of overriding it. Assigning through the indexer writes the status whether or not the key exists, which matches the intent.

In the non-transactional branch, SendJsonRpcRequestAsBatch returns a JArray that also holds the begin and end marker entries. The loop already throws on an error element. For every other element, including the markers, it reads result.values[0].id to emit IFPrilogeCreate;OK, and the markers have no values, so that fails. I'll keep the error check first, so a failing marker still stops the loop, and then skip the first and last elements before reporting. The existing behaviour stays: the first error stops the loop and attachments already created remain. A test should upload two scans and assert exactly two IFPrilogeCreate;OK lines, plus SignatureCheck;OK, instead of only checking that an id was created.

The later check reads result.Value<string>("status") on the top-level response, but the status field sits under "result". So a status-only error is never caught. Reading it as result["result"]?.Value<string>("status") finds it, and the null-conditional covers responses with no result. The generic-message path for a missing "error" token already exists. A failed conversion of an empty docx should surface as File;ERROR.